On printed reports, a column whose rights row has AUTH "0" should be hidden, but its detail values still print: the detail fields are named with an LB prefix (LBJSDATE for JSDATE), so nothing matches. Header captions are also hidden only unreliably. Restricted columns must disappear from both the detail and the page header.

For each field, the code looks for a rights row with AUTH "0" whose COL equals the column name. It then walks the detail controls and hides any whose name exactly equals that column name. In this report the detail controls are named LBJSDATE and similar, so the test never matches and the value stays visible. Also, the page-header check sits inside the detail loop and indexes PageHeader.Controls with the same k. That is bounded by the detail count, not the header count. Header controls past that count are never checked, and if the header has fewer controls, the index probably goes out of range.

I could rename every detail control to the bare column name, as the old comment asked. But accepting either the exact name or "LB" plus the column name fixes this without touching the report layouts. I'll give the page header its own loop over its own count and keep its lowercase name comparison. A test should show that a rights row for JSDATE hides LBJSDATE in the detail and jsdate in the header. It should also cover a header with more controls than the detail.